The photo-taking page still has leftover clutter. The album folder name gets converted to a string twice, and a popup's Content is read into a variable that nothing ever uses. I want both cleaned up with no change in behaviour, so the code is easier to read and maintain.

When the camera options are built, Directory is set to Convert.ToString applied to the result of Session.ConfigurationSettings["PHOTO_ALBUM_FOLDER"].ToString(). The outer Convert.ToString does nothing, because its input is already a string. Separately, after the image warning PopupDialog is constructed, its Content is read into a variable named nothing. The comment beside it says the value is not used. I can drop both the read and the comment and keep the PopupClicked subscription and PushPopupAsync call as they are. The one thing I need to confirm is whether the Content getter on PopupDialog has a side effect the popup relies on. If it probably doesn't, removing the read is safe.

This belongs with the same kind of cleanup elsewhere: an intermediate variable around takePhoto's result, a redundant ToArray on the result of ReadAsByteArrayAsync, and redundant ToList calls after FindAll. A manual check should show the photo still saves to the configured folder and that the warning popup still appears and responds to its buttons.